In the legal info tab button setup, the local holding the "ExtraSize_LegalInfoTab" value has the vague name pSize2, so it is unclear that it is an extra size added on top of the text width and configured height. Rename it to say what it holds, with no change in behaviour, so the layout code reads clearly.

Right now the code pulls a ScreenVector2 from m_jRoot under the key "ExtraSize_LegalInfoTab" and keeps it in pSize2. It then adds its V2 to a vector built from m_pText_LegalInfoTab's width and pHeight.Float to get vDims for m_pButton_LegalInfoTab. "pSize2" suggests a second size rather than padding added to the base size. The neighbours, pBorders and pHeight, are named for what they hold, so I'll rename it to pExtraSize to match its key.

It is a purely local rename. The local has two uses, its declaration and the vDims sum, and both must change together. The asset key and the arithmetic stay exactly as they are. No new test is needed beyond checking that the code compiles and the tab button keeps its current dimensions. A related rename elsewhere turns the loop variable vector2 into uv over mesh.uv, in the same spirit of naming values by what they mean.